The helper that replays a stage to its clear and then plays stage 2 leaves stage 2's reward popups open. Callers then start from a screen cluttered with popups and can fail or behave unpredictably. After the helper runs, stage 2 should be cleared with its reward popups closed.

ReplayToTheNextStage taps OnStageStart on the stage detail window until a scene change begins. It plays that stage to its clear and calls CloseRewardPopups. It then taps NextStageButton on the PuzzleClearWindow until that window goes away, and plays with SceneTests.PlayUntil until a PuzzleClearWindow appears again. Finally it asserts that PuzzlePlayLogInfo's StageId is 2. The first clear has its reward popups closed, but the second does not, so the helper returns with stage 2's popups probably still covering the clear window. That is inconsistent, and any caller that taps the clear window's buttons next risks hitting a popup.

The fix is to call CloseRewardPopups again after the second PlayUntil, mirroring the first clear. I also update the summary to say stage 2's popups are closed. The StageId assertion stays last. Closing popups should not change the play log, though that is worth keeping in mind. Callers that currently close these popups themselves still need a look: a second close should probably just find nothing to close.